Several test classes start by using reflection on the runtime's private AppDomain setup to append a trailing '/' to the base directory under Mono. This hack is fragile and duplicated across classes. The tests should run on any runtime without patching runtime internals.

Today the static constructor of PPEditorTests calls the non-public "getSetup" method on AppDomain through reflection. It casts the result to AppDomainSetup and appends '/' to ApplicationBase when it is missing. The comment says the reason: the program builds paths by concatenating BaseDirectory with a file name, and Mono's test runner gives a base directory without the separator. SimulatorTests and Form1Tests hold the same block. OscilloscopeTests reaches the same object through a different private member, "SetupInformationNoCopy". That two private names are already in use shows how runtime-specific this is. If the member is absent, the lookup returns null, and the whole class probably fails with a type-initialization error.

I'm removing the constructor from all four classes together. If even one were left, it would still rewrite the shared domain setup for every class that runs after it, and that would hide whether the real fix works. The real fix belongs in how the program joins paths, probably with a path-combining call rather than string concatenation. That still needs a look before I rely on it. I also need to check whether BindingFlags and System.Reflection are still used in each file. A test should pin down that the program finds its files, such as "EEversion.ini" named in the comment, whether or not the base directory ends with a separator.